Several advanced-property row holders in the Android checkout list each repeat the same code. Each one loads the Honeywell Sans medium font for its views, then stores the action, point type and property name, sets the title, and binds the template property one way into a text view through a converter. I want that shared behaviour in one place in the base holder, so the rows stay consistent and new row types need less copied code.

The label row, the text-field row and the status row all override SetTypeface. Each override opens the medium font from the assets in a using block and assigns it to its own views. In SetData or Bind, each row also sets _pointType and _bindingPropertyName (the label and text-field rows also set _action), writes template.Title into the name view, and, when PropertyName is not empty, builds a one-way Binding<object, string> onto a text view's Text with a converter. The base class already holds these fields and calls ReleaseData and SetTypeface, so the helpers belong there. I'll add a static SetMediumTypeface that takes a params array of TextViews; EditText and CheckBox are TextViews, so every row can pass its views. I'll also add a protected BindText that takes the title view, the value view and the converter.

The status row needs care. Today it never sets _action, so it passes null. It binds to the title view itself, and its converter sets the checkboxes and returns the title, so it passes the same view twice. The label row still clears its value text before the call. The text-field row keeps setting InputType, ImeOptions and Enabled itself. Tests should check that a row with no PropertyName gets no binding, and that a recycled status row still updates its four checkboxes.